The map end-to-end tests stop at the point where a march is sent. They never check what happens after that. A gather march's yield is not checked against the tile or the city's food. An attack on a rival's city is only checked for bringing back exactly the troops it sent, and the battle report is never opened. The monster hunt does not check its spirit cost, the damage to the monster, or its report. Throne garrison features, wonder towers, the abyss sign-up price and rally repatriation are also not covered. I want the tests to follow each of these flows through to its outcome and to the report mail, so that regressions in the results are caught.

Right now the gather test opens the tile's march info and checks the level label and the recall button, then closes the dialog. The rival-city attack checks that the march and its timer disappear and that the city's troop count comes back unchanged. That assertion assumes nobody dies, which is wrong once the fight has real losses. In the monster test the detail dialog's search button is never pressed, and after the march goes out nothing further is checked. The throne test stops once super defense is bought, and the rally test goes from opening the rally detail straight on to the festival boss.

Several of the new checks need the same thing: open the report mail of a given type. I'll add a small helper, `OpenReport<T>`. It presses the HUD's mail button, clicks the category toggle in `MailMainDlg` by name, and waits for a `MailListRender` row of the wanted type. It picks the row with the highest mailID so that a report from an earlier step is not chosen. It clicks the row, finds the popup with FindObjectOfType, and asserts that no exception was logged. A matching `CloseReport` closes all popups and then the dialog. I could copy the mail-opening steps inline the way the visit test in another file does. But with three report kinds here, a shared helper keeps the tests short.

For gathering, I let time pass and then recall. The amount gathered is 8000 minus the tile's remaining value, and I bound it to 200 to 500 rather than a fixed number because the tick timing varies. The city's food rise is allowed some slack above that amount, and the report's food label must equal the formatted amount.

For the rival attack, I take the rival's troop total from the server state before the march and read the march's troop count. From the war report I read my losses and the enemy's losses. Both must be positive. My survivors must equal sent minus lost, my kill count must equal the enemy's losses, the city must be down by exactly my losses, and the rival must be down by exactly the enemy's losses.

For the monster, the search should close the dialog and leave the camera on the same monster. The hunt costs the spirit shown in the dialog. Afterwards the monster's value should equal 100 minus the ceiling of power×100/1000. The report's survived count should equal the march size with the loss tip shown, and the city's troops should be back to the full count.

The throne test grows to cover several steps:
- extending super defense for 100 gold, which should leave 7100 to 7200 seconds remaining
- the guild leader (uid 1002) joining from another client and taking over the lead
- the player buying the lead back through the replace button
- recalling and rejoining through the reinforce button
- the log tab listing three records
- the leader sending the player's troops home

Because the leader's march outlives the test body, the finally block must recall it when `leaderMarch` is set. Otherwise the throne would stay held and later tests would break. The tower test does not need an alliance, so its finally block drops `LeaveAlliance`.

In the new tower test, an attack on the rival's tower kills all 15 defenders and holds the tower, and recalling the march leaves the tower unowned. The abyss sign-up must show a price of 100 and charge it. In the rally test, the leader joins from another client, his slot's recall sends rally:repatriate with his uid as `cancel_uid`, and the joined slot count drops back to 1.